MainForm has grown a long block of stray field declarations near the top of the class. They cover mouse-position objects, a "show" flag, start-up values for picture (contrast, saturation, gamma), equalizer bands, subtitle styling, stream references, loop flags, a selected play index and an exit flag. They duplicate or shadow state the form keeps elsewhere, which makes it unclear which copy the settings windows and the engine restart read and write. The block should go, so that each of these settings has one place.

Right now MainForm declares a run of fields beside WM_NCLBUTTONDOWN and BottomPanelH. OldY, NewX and NewY are late-bound Objects. There is also MVShow, and a "起動時の設定" section with contrastVS, saturationVS, gammaVS, EQ2V through EQ10V except EQ6V, EQCHKV, and the subtitle values ScaleUpDownV, LineSUpDownV, ItalicCheckBoxV, OutlineColourPanelV, EncComboBoxV, setassCheckBoxV and the rest. Near the end sit InterlacedVStr, SelectPlayIndexID and ExitSign. The new subtitle settings window edits "the MainForm field of the same name plus V" and writes it back, and the test helper reads MainForm fields by name through reflection. So each name has to resolve to exactly one declaration. My guess is that the partial class declares these names again in another part, or no longer uses them at all. Before I delete anything I need to confirm which of the two it is.

The plan is to drop only that block. TimeEX, RzWidth/RzHeight/RzX/RzY, ForwardTimerMV, BackwardTimerMV, GETPPV and BottomPanelH stay as they are. The summary above ForwardTimerMV still says "like OldX and its neighbours". I have to check that OldX is still declared somewhere, or that comment stops making sense. I won't move the fields into a settings class, because the subtitle window and the tests both reach them by name on MainForm.

Several of the removed fields are Public, so other forms may use them. I need to search the project for every name and confirm each one still resolves. A test should look up the subtitle and equalizer names with the same binding flags the helper uses, Instance, NonPublic and Public. It should check that each one is found and that a value the subtitle window applies actually lands on the main window.